Several local variables in the batch-processing task code have names that mislead about what they hold. Examples: a string holding the task-schedule control prefix is called pageDecoratorID2. The chkUseCalendar control name is called ucc. The page decorator ID is called ebAvlTaskName in one method and sufix in another. A selected task name is called script. The ddFrequency dropdown is held in ebFrequency. There are also numbered names like oWhere2 and m2. The names should say what each value actually is, so readers stop misreading the code. Behaviour must not change at all.

Right now the task code works, but many locals carry names copied from somewhere else. In the block that saves "UCCTimeSchedulePrefix", the substring of ucc.ClientID before "uccTimeSchedule" goes into pageDecoratorID2. That value is the time-schedule prefix, not a page decorator ID. This happens in two places. In the use-calendar check, the string returned by GetControlName("chkUseCalendar") is called ucc, the same name used elsewhere for a UserControlContainer. HideConditionsUCC reads "TaskPageDecoratorID" into ebAvlTaskName. The block that adds the schedule child applet reads the same state value into sufix. GetTaskMoniker reads the ebAvailableTasks control value into script, although it is a task name passed to GetTaskMonikerWithTaskType.

The cause is plain naming drift. None of these names affects behaviour, but each makes a reader think the value is something else. Mixing up the decorator ID and the schedule prefix matters most, because both are string prefixes put in front of control names.

I'll give each local a name that matches what it holds:
- timeSchedulePrefix for the prefix.
- fieldName for the control name.
- pageDecoratorID wherever "TaskPageDecoratorID" is read.
- taskName for the ebAvailableTasks value.
- parentNodeId for the joined node tokens without the last one.
- ddFrequency, to match the "ddFrequency" control it is found by.
- msg for the localized SubTaskDeleteError message.

In the top-level task query, oWhere2 becomes oWhere and oWhere3 becomes oChildTaskKeys, since it feeds the NOT IN subquery of child task keys. In the sub-batch-task load, oWhere2 also becomes oWhere.

I'm choosing to rename locals only. Pulling the repeated prefix-saving block into a helper is tempting, because it appears twice almost identically. So is merging the four nearly identical AddChildAppletEx branches. But either would change structure and needs its own review. The aim here is readability with zero behaviour risk.

Edge cases are only about scope. Each new name must not collide with another local or parameter in the same method. pageDecoratorID is the riskiest, because some methods may already declare a variable with that name. I'll check every enclosing scope before renaming, and the C# compiler will reject shadowing. oWhere in the two query methods also needs a check that no other oWhere is declared there. State keys such as "UCCTimeSchedulePrefix" and "TaskPageDecoratorID", control IDs, and resource keys like "SubTaskDeleteError" stay exactly as they are. Only identifiers change.

Other files in this namespace have the same kind of naming drift. These include tableName for a control name, and row for a Result in the task log deletion. There are also misspelled parameter names (containter) in the abstract SetSwapSearchParamsUccProperties and SetSwapGridUccProperties. There is also a GetCurentTaskName method that I want to rename to GetCurrentTaskName. I'll treat those in the same pass so the cleanup is consistent. A method rename must update its declaration and every caller together. For the abstract declarations, derived overrides may keep their own parameter names, since C# does not require them to match; whether to align them can be settled when looking at the overrides. Everything has to compile with no new warnings.

No new test is needed, because no logic changes. The checks are a clean build and the existing behaviour tests, if any cover this code. A task-page test should still confirm that the schedule prefix is saved and used for swapping "uccTimeSchedule". It should also confirm that the frequency dropdown shows "Recurring" or "Once" as before, and that the top-level task query still leaves out child tasks.